The cash-control operations context still decides what a user may do (show status, add change, show advanced options, reset) by checking the old permission names. Those checks need to use the cash-control permissions from the current permission set, so the screen's options follow the user's actual grants.

The constructor of CashControlOperationsContext sets four flags from the permissions collection. It checks the older Permission values: CONSOLIDATED for CanShowStatus, ADD_CASH for CanAddChange, SHOW_CASH_CONTROL_ADVANCED_OPTIONS for CanShowAdvancedOptions, and RESET_CASH_CONTROL for CanReset. I want each flag to look up the CashControl_ permission instead. CanAddChange uses CashControl_GiveChange and CanReset uses CashControl_Reset. There is no separate advanced-options permission in that set, so both CanShowStatus and CanShowAdvancedOptions use CashControl_CashControlOperations. That means the two flags always have the same value, which I accept here. The null-permissions precondition and OnAmountChanged stay as they are.

I still need to check that Permission defines these CashControl_ members. I also need to see whether anything else still refers to the old names, probably other cash-control handlers or the places that grant roles. A test should build the context from a permission set and assert each flag. It should also check that granting only CashControl_CashControlOperations turns on both status and advanced options, and leaves add-change and reset off.